The instruction-label setup in this form stores the config-lookup flag in a variable named `b`, with irregular spacing around it. This is one of several misleading or sloppy names across the GUI code. The flag should get a name that says what it holds, so the config reads are easier to follow. Behaviour must not change.

The method fills four labels, lblReleaseCodeInstruction, lblLoginToRelease, lblCampusCardToRelease and lblConditionToRelease. Each one calls LandavikConfig.GetProperty with a key ("Instruction1", "Instruction2", "Instruction3", "Condition") and a default of "". The same `bool b` goes into all four calls by ref, and nothing reads it afterwards. The name `b` tells a reader nothing. The declaration `bool b =false ;` is also badly spaced. I rename it to `found`, since the ref argument reports whether the key was present. I also tidy the spacing. Deleting the variable outright is not an option, because GetProperty needs a ref argument.

This is part of a wider naming cleanup. Elsewhere `b` becomes bIsValueExisting, prePolate becomes prePopulate, load_FromObj becomes loadFormObj, and an unused `wddFileName` local and stray `Process p` assignments go away. Here nothing else changes. The existing comment about blank defaults and partial failure in the try/catch still holds. No test is needed beyond confirming that the form still shows the configured instruction text, or blanks when keys are missing.